The updater mishandles failures. A device that gives no answer to the SNMP version query crashes the check instead of being updated. A failed upload or hash check still goes on to start the update tool, and a failed run is reported as Success.

The version-compare method calls c_SnmpReset.Get and copies snmpdata.Values without any check. An empty or null reply, such as a timeout, therefore throws. I'll return true in that case, so a silent device counts as having a differing version and is not skipped. I won't treat it as "same version", because that would quietly skip devices we can't read.

After the upload and hash verification, isreboot is already cleared on failure, but the flow then still checks for web_eoc_update_tools.cgi and runs it. An early exit when isreboot is false, with CloseFtp first so the connection isn't leaked, stops the tool from running on a missing or corrupt package. The final else branch currently reports UpdataState.Success and should report Failure.

Tests should cover three things. A device with no version file is still processed. A hash mismatch leaves etc/version unchanged. A 64-family upload that fails twice ends in Failure and never in Success.